When cancelling a pending submission from the contribution detail view, the confirmation always talks about cancelling an "update", even when there is no live version and the whole contribution would go away. The dialog's wording should match what cancelling actually does.

Right now the cancel path in ContributionDetailViewModel builds its own MessageDialog.ConfirmDefaultNo call. It hardcodes the Comm_Manage_Confirm_CancelUpdateBody and CancelUpdateTitle strings, the CancelUpdate action label, "No" as the negative text, and Warning severity. That wording is only right when a live version survives the cancel. For a contribution whose only version is the pending submission, the "update" phrasing misleads the user. The fix is to call the shared CancelSubmissionConfirmation.Ask helper, passing _view.Model and its Name. That helper picks the wording from the model's state, so this view stops drifting from other places that confirm the same action. I still need to check that Ask keeps the default-No behaviour and the warning severity.

The flow around the call stays as it is. A false answer returns early. The IsSubmissionStillDisplayed(submissionId) check still runs after the dialog, which guards against the submission changing while the dialog was open. A test should pin down two things: the update wording appears only when a live version exists, and declining the dialog leaves the submission untouched.